Extension database commands can carry a second statement after the first with no semicolon between them, and SQL Server runs it. A module should never be able to drop, alter, create, truncate, execute or grant through this path, whether or not writes are allowed.

Today ValidateModuleDatabaseSql checks that referenced tables stay inside the module prefix and that writes appear only when allowWrites is true. It has no rule about statements that are neither reads nor writes. T-SQL does not need semicolons between statements, so "SELECT Id FROM WRX_ACME_KIT_Items TRUNCATE TABLE WRX_ACME_KIT_Items" looks like one statement but runs as two. The TRUNCATE even names a prefixed table, so the prefix check does not stop it.

Finding every statement boundary without semicolons would take a real parser. Refusing the keywords DROP, ALTER, CREATE, TRUNCATE, EXEC, EXECUTE, GRANT and REVOKE is much simpler, and no module query needs them. I match them case-insensitively with word boundaries on the text in searchable, before the CTE names are gathered. This applies whether writes are allowed or not. With word boundaries, names like CreatedAt still pass, but a bare identifier named Exec or Drop would now be refused. I accept that cost. The error message names the keyword in upper case. The test sends that SELECT-then-TRUNCATE string with allowWrites both false and true, and expects an error whose message contains TRUNCATE.